The collector dialogs (add/edit instrument, nitrite correction setting, alarm settings, water-level valve control) each carry an identical copy of the same helpers: title-bar dragging, the numeric keypad popup, and the close handler. Any fix or tweak to these has to be repeated in every dialog and can easily drift between them. I want this shared behaviour kept in one place for all of these dialogs, with no change to how any of them look or act for the user.

Right now CollectorSave, CollectorSetting2, CollectorNotice and CollectorValve all derive straight from Form. Each one declares its own mouseLocation and isDragging fields, the _MouseDown/_MouseMove/_MouseUp drag handlers, setKeyboard (which opens a NumKey with place, min and max set, writes the result into the control and closes it), and vClose_Click. The copies are word-for-word the same. I'll add a common base, CollectorForm deriving from Form, that holds the two fields privately and exposes these members. Then each dialog inherits from it and drops its local copies. I'm going with inheritance over a helper class because the handlers work on the form itself (Location, WindowState, Close), and the designer files already wire them by name as form methods.

The members have to be protected, not private. The designer-generated InitializeComponent in each partial class subscribes _MouseDown, vClose_Click and the rest, and the dialogs' own code calls setKeyboard, so these must be visible to subclasses. The designer code should keep compiling unchanged, but it still needs a look. The base class is not abstract and has a parameterless constructor, so the WinForms designer should still be able to open the subclasses. Other files that copied the same block probably need the same treatment. To test, check that each dialog can still be dragged by its title area, is not dragged while maximized, closes from its close control, and that the keypad still fills the target field while respecting the place, min and max it was given.